In the tasks tab, whether a task is running is tracked separately from the task button itself. The button already knows when it has been activated, so the two can fall out of sync. Task buttons should only be re-enabled or greyed out when they are not running, based on the button's own activated state.

Right now TasksUI keeps its own bool array, mRunning, sized from the number of Tasks enum names. OnTaskButtonClicked sets the entry and calls Activate on the button, and the finish coroutine clears it after the wait and calls Deactivate. The refresh loop skips any button whose entry is set, so a running button keeps its look and isn't toggled by ShowEnabled. That is the same fact held in two places, and anything that activates or deactivates a button some other way leaves the array stale. I'll drop mRunning and have the loop ask taskButtons[i].GetIsActivated() instead.

This relies on the task button class exposing GetIsActivated and on Activate and Deactivate keeping that state right, so that class needs a look or an addition. One edge case: the array was sized from the enum, the loop runs over taskButtons.Length, and the two should agree. A test should check that a button stays untouched by the refresh while its duration runs, and that after Deactivate it is enabled again, or greyed out for SkinBeast when EnemyManager says no beast can be skinned.